The service item picker (frmServiceList) loads its list of service items (primary level 14) through the eConnString.Gstdb connection. The other item and bill screens are being moved onto the business/data connection, and this one has not been moved yet. As a result, it can read items from a different database than the rest of the app and show a list that doesn't match the company being worked in. The picker should read service items from the same business data connection as the other item lists. This applies to the initial load, to filtered searches, and to the fallback reload after an empty search.

Right now frmServiceList queries the items table through eConnString.Gstdb in three places. The first is the load in the Try block at startup. The second is the search routine, which runs a query with the wherec fragment when one was built and the unfiltered query otherwise. The third is the branch where obs comes back empty: it shows "No item having stock available" and reloads the full list so the box isn't left blank. All four calls use the same filters: is_inactive = 'False', PrimaryLavelID=14, is_ledger < 2, ordered by nm, with -100 as the last argument.

The problem is the connection, not the SQL. The sibling forms are being pointed at eConnString.BussinessOrData. frmManufactItemList moves off ConnCurrHisab, frmItemListNegative moves off GST, and frmMultiSaleBills moves off Acc. If this form stays on Gstdb, it is the odd one out and probably reads from a different store. I could add a per-form setting or a helper that picks the connection. But the other forms swap the enum member in place, so for consistency I'll do the same. Every query text and the -100 argument stay exactly as they are.

I need to change all four calls, including the fallback one. If I missed it, an empty search would quietly refill the list from the old connection. Whether Gstdb is still used elsewhere, and whether it can be retired, still needs a separate check. A test should confirm that the initial load, a one-fragment search, a two-fragment search, and a no-match search all return only active level-14 rows ordered by nm, from the business data connection. After a no-match search, the list should be repopulated and TxtBox1 should have focus.